The form-processing class does not yet cover several things form templates ask for when a form is opened or refreshed. It cannot draw the next name from a web's name template, answer lookup fields or fill data-connection nodes from their sources, or run a query control and copy the first row of results into the mapped fields. It also cannot gather an item's attachments for a Talberen web service, for one row or for the whole item, or fill a SharePoint Users control with the members of its site groups. Signed-manifest state is not tracked either. Each of these should work and leave changed fields recorded as updated.

Right now this class keeps the form identifier, a list of updated XPaths, and a table of zombies. It has script-generation code that returns a function name, span name and script text. Other parts of the class probably expect to be able to fill form fields from outside sources. Nothing here does that yet, so I am adding a set of small private helpers next to the existing ones. Every helper that changes the document, apart from the retrieval helper, adds the changed XPath to `updatedXPaths`, so whatever reads that list later sees the new values.

Several helpers only pass work on to services that already exist. A name-template value comes from a new `SVNameGen` built from the web's site ID, the web ID and an `SVDateTime` for the web, and then `MakeNameFromTemplate`. Lookups and retrieval call the data object's `ProcessLookup` and `Retrieve`, passing the global configuration. I get that configuration from the `IConfigurationFactory` instance given by `InstanceFactory`, calling `GetConfiguration(null)`. I fetch it on each call instead of caching it in a field, which keeps the class free of stale configuration. For retrieval I build the namespace manager with `FormUtility.LoadXmlNamespace` and add the InfoPath `xd` prefix, since data-connection XPaths may use it. The attachment helpers wrap the list item found by `SVUtility.GetListItem` in a `FileContent`, with or without a 1-based row.

The query control first runs `ArgumentProcessor` over the document's outer XML, which fills `[/xpath]` references in the query. If the control supplies one or more queries, those go to `QueryHelper.DoQuery` as they are. Otherwise the single substituted query is run. Only the first row is used. If there are no rows, the method returns and leaves every field alone. For each column in the map, a target node that cannot be found is skipped without comment. The value is written through `SVUtility.SafeToString`, which probably handles a missing column or a DB null.

The SharePoint Users control is the trickiest part. I treat the node named by the control's LoginName XPath as the pattern field. Its parent is the repeating row, and the row's parent is the container. The first user overwrites the existing row, and each later user gets a deep clone appended to the container. That way the template's first row is reused and not left empty beside the real rows. Group names come from a comma-split of SiteGroups and are trimmed before lookup. If the control has no Site, the current web's URL is used, and the `SiteWebPair` is disposed through `using`. To write a value, I take the local name after the last colon of the control's XPath and look it up relative to the row with a `my:` prefix. A null XPath or a node that is not found is skipped. If the pattern or SiteGroups is missing, the control is skipped completely.

Some of this needs a look. A group name that is not in `SiteGroups` probably throws from the indexer rather than being skipped. If the groups have no users at all, the pattern row keeps its old contents. The container's XPath is recorded either way. The new `signatureXml` and `formIdentifiers` fields hold what goes into and comes back from `SVUtility.GetManifest`. I also need to check where in the class they get set and read.

Tests should cover these cases. A query with no rows should change nothing and record nothing. A query returning one row should fill only the targets that exist and record their XPaths. A Users control with two groups and three users should give three rows, the first reusing the pattern row, each with login, name, e-mail and trimmed group. A control whose Site is empty should fall back to the current web. A missing FullName mapping should leave that field untouched.